In the form selection list, the row under the keypad cursor always draws as selected. It is therefore counted as picked even when the user never chose it. The right soft key turns on with nothing really selected. Tapping another row leaves the old cursor row selected, so unwanted forms can be created. Only rows the user actually picked should count.

Right now `BaseView_KeyDown` enables `_itemRight` when `List.SelectedRows.Length > 0`. Because the cursor row is always drawn selected, that check passes whenever the cursor sits on any row, whether or not the user picked it. `_isRowSelected` already holds the cursor row's intended state. So in the key handler I will count the cursor row by that flag and count every other row by its real selection, skipping the row whose `DataRows` index equals `_currentRowIndex`. Ignoring selection entirely would break taps, so I won't do that.

`List_RowSelect` moves `_currentRowIndex` to the tapped row but never resets the row it leaves, so that row stays selected. The comment about Up and Down suggests those keys already restore a row's intended state when the cursor leaves it. Tap should do the same when `_currentRowIndex > -1` and the tapped row differs from it. The `-1` check covers the case where there is no cursor yet. A test should move the cursor down a few rows, then tap other forms and press OK. Only the tapped forms should be created, and the rows the cursor passed over should not be.